The bridge code that wraps the native input and channel structures is cluttered with casts that do nothing: pointer casts to void* before freeing or copying, widening and masking of values that already have the right type, and temporaries that exist only to be returned. This noise makes the key-collection and channel-info code hard to read and review, and it hides what the code actually does. I want these paths expressed plainly, with every observable result unchanged: key storage and freeing, the channel fields read from native memory, and the three flag properties.

The key collection keeps a native array of 8-byte entries. FreeKeys passes m_keysPtr to Module.operator_delete through a (void*) cast, then nulls the pointer and zeroes m_keyCount. Add computes the new length as ((uint) m_keyCount) + 1, allocates len * 8 bytes, copies the old entries with Module.memcpy, and frees the old block, with a (void*) cast on every pointer argument. The ChannelInfo constructor reads dwSize, dwFlags, lNumber and lProgramNumber through a cast to uint, a mask with -1, and a cast back to int. IsIncluded and its two sibling getters cast m_flags to uint, mask one bit, cast to int, compare with zero, and return through a local.

None of this adds meaning. A typed pointer converts to void* implicitly, so the casts at the operator_delete and memcpy calls can go, and the other files change the same way. Since m_keyCount + 1 can be assigned to a uint without a cast, m_keyCount is probably already unsigned, so widening it changes nothing. Masking a uint with -1 promotes both operands to long, and -1 as a long has every bit set, so the mask keeps every bit of the value. The expression therefore equals a plain (int) conversion of the field.

For the fields, I keep an explicit (int) on dwSize and dwFlags, which are probably unsigned. I drop it on lNumber and lProgramNumber, which are probably already int. An explicit conversion from uint to int wraps the same way whether or not a uint and long step comes before it, as long as the context is unchecked. That holds for both forms unless the project turns checked arithmetic on, which still needs a look. szProgramName goes to the string constructor without a char* cast, so it is probably already a char pointer or a fixed char buffer. I must confirm that before relying on it, because a different element type would change which constructor the compiler picks. In the flag getters, (m_flags & b) == 0 tests the same low bit as the unsigned version, including when m_flags is negative.

I am not changing the layout comment, the entry offsets, or the 8-byte stride. This stays a readability pass and nothing more. The edge cases to keep an eye on are an m_flags with the high bit set, a dwSize above int.MaxValue, and Add on an empty collection, where m_keysPtr is null and the copy and free are skipped.

Tests should pin down the behaviour before and after. Adding several keys must keep the earlier entries intact and grow the count by one each time, and FreeKeys must leave the collection empty. A ChannelInfo built from a native struct must carry negative lNumber and lProgramNumber through unchanged. It must report each of the three flag properties correctly with each of bits 0, 1 and 2 set or clear, including when the flags value is negative.